When I import a DocLib offer estimate (form C5) through the main menu's Import/Export while an investments tree window is active, the data is written under the collection I picked, but the new investment does not show up in the tree I started from. The importer refreshes a fixed kind of investments window instead of the one the wizard was opened for. The WinDev importer has the same issue with its own fixed kind. The window the wizard works for should show what was imported. If that window is not open, nothing else should be opened.

When it finishes, frmImportDocLib sets lblProgresAll and lblProgresIndividual to "Realizat" and the cancel button to "Iesire". It then calls frmInvestitii_2011.getInstance(enum_TipFereastraInvestitii.searchingOnly) and adds a structure node there for each code in htblInvImportate. frmImportWinDev does the same thing with the Deviz kind. The wizard, frmImportExportNew2, is created with a window kind (_tipFereastra), but the importers cannot read it, so they guess. The result is that a window of the wrong kind gets the new nodes, and the tree the user is looking at does not. If getInstance builds a window when none exists, which I think is likely, the import may also quietly create a form nobody asked for.

My fix is for the importers to ask the wizard which kind it serves. I'll add a read-only Friend property TipFereastra on frmImportExportNew2 that returns _tipFereastra, and both importers will use it. Another option would be to hard-code a different kind in each importer, but that only moves the guess somewhere else. The wizard already knows which window it came from.

A case to cover is when that window is not open. I'll check frmInvestitii_2011.isInstanced(TipFereastra) first and return early if it isn't instanced, so a finished import never opens a window. The early return comes after the labels are set to "Realizat", so the user still sees that the import completed.

To test this, I'll add a fact in CaleaInvestitiiTests that runs the whole import. The test writes a temporary C5 text file in the reader's default columns. The file has a heading with the objective "Scoala DocLib", the object "Corp A" and the estimate "Zidarie", then one labour resource spread over its four lines, then the footer with direct costs, indirect costs, profit and VAT. A small linie helper pads each text to its column so the layout stays readable. Inside the tree window fixture, the test opens frmImportExportNew2 with frm.TipFereastra, chooses rbImportDoclib, sets tbFisier, and selects the "Antemasuratoare" root collection in trvStructura. It presses Next, checks the first node in the embedded importer's trvDevize, and presses Next again. Then it polls lblProgresAll for "Realizat" for up to 90 seconds. The temporary file is deleted in a Finally block.

Something has to answer the dialogs that appear during this run. The existing cuDa helper answers Yes to YesNo message boxes and closes every other form. A dialog that has an OK button probably needs that button pressed, not a close, for the import to go on. So the helper will look for a btnOK control and call PerformClick on it when the form is not a YesNo message box. The text of every dialog is collected and goes into the failure messages.

The assertions check the database and the tree. There must be an investment "Scoala DocLib" directly under the chosen collection, with the object "Corp A" under it and an estimate named "Zidarie" under that. The resource with symbol 10001 must carry the name "Zidar categoria III lucrari de zidarie", joined from its lines. Its quantity in Link_Deviz_GrupResursa must be 10. Finally, trvInvestitii on the test's own window must have a node for the new investment. That last check is the one that fails with the current code. The WinDev importer gets the same change, but this test does not cover it.